The wireless plugin's test suite only checks that setting the NFC radio to an unrecognised value is rejected. The main request paths have no coverage. Nothing verifies that NFC and WiGig radios can be switched on and off and then read back. Nothing checks that WiGig reports no capability when no device exists, or that opening the Network and Sharing Center succeeds only when the control program can be found. The asynchronous request path that hands the response to a callback is also untested. I want tests that pin these behaviours down so regressions show up.

Right now the test class has a helper, Send, that builds a request with Request, passes it to _plugin.HandleAppRequest and pulls out the single response line with Item. The only fact built on it checks that "Set-NFCRadioStatus" with "BLAH" answers "Result=100". Nothing else is exercised by a test. I want to cover the NFC and WiGig set/get round trips: "Result=0" on each set, then the matching "...=ON" or "...=OFF" on the following get. For NFC I also pass a lowercase "off" to the second set and expect "OFF" back, which pins that values are matched without regard to case and normalised when reported. That is what I expect of the plugin; the test will confirm it.

Two behaviours depend on the process environment. The WiGig "no capability" path appears to be driven by RADIOMANAGER_NO_WIGIG, probably a test hook in the radio manager that should be confirmed. The network sharing center command depends on whether the control program is found on PATH. I could add injection seams to the plugin, but the plugin already reads the environment, so the smallest step is a WithEnvironment helper. It saves the variable, sets it, runs the action, and restores the old value in a finally block so a failing assertion cannot leak state into other tests. Restoring a null value removes the variable, which is the correct cleanup.

For the sharing center test I prepend a stubs directory to PATH and expect "Result=0". I then set PATH to only the temp directory and expect "Result=110". The stubs path is resolved relative to AppDomain.CurrentDomain.BaseDirectory by going up four levels, so a stubs folder with a fake control executable needs to exist at that location in the repository. I still need to check that it is there and runnable on the build platform. The temp directory must also not contain anything named control, or the second assertion would pass for the wrong reason. Because these tests change process-wide environment variables, they could interfere with parallel tests in other classes, which is worth keeping in mind.

Finally, the overload of HandleAppRequest that takes a callback and a third argument, passed as null here, should return null and deliver the response through the callback. The test captures the callback's string and checks that it starts with "NFC-Radio-Status=", without depending on the current radio state. If the callback fires on another thread this would race, so I am assuming delivery is synchronous; that needs to be confirmed. I also need to add System and System.IO to the usings.